The caller that reads the fingerprint-assignment result no longer matches the tuple element names that the Thales license service interface now returns, so it fails to build. It should read the activation id and the invalid items under the current names, with the same outcome as before.

Right now this block reads `result.createdLicenses`, projects each entry's `licenseId`, and copies `result.invalidItems`. The interface now declares `AssignFingerprintAsync` as returning `FingerprintItemIds`, `InvalidItems`, `CustomerId`, and `Features`. Each entry in `Features` is a `(Name, Version, ProductKeyId)` tuple. The old names are gone, so this caller has to follow. The id to collect is `ProductKeyId` from each feature, and the invalid items come from `InvalidItems`. I am keeping the rest as it is: the `ToHashSet().SingleOrDefault()` collapse, the existing conditional that turns the result into null or a one-element list, and the catch block that reports the case of more than one distinct id.

Edge cases don't change. Duplicate `ProductKeyId` values collapse into one id. Two distinct values throw, and that is reported as a failure. An empty feature list probably takes the null branch. Other callers of the renamed tuples, such as activation, revocation and permission tickets, still need a look. A test should check three things: duplicate ids give a single id, distinct ids give a failure, and invalid items pass through unchanged.